When a player pauses and then picks Reset or Main Menu from the pause screen, the loaded scene stays frozen. The time scale is never restored, so the countdown never finishes and the menu does not animate. A scene loaded from the pause screen should always start unpaused.

Pause in LevelManager probably works by setting Time.timeScale to zero. Reset reloads the active scene, and LoadScene, which Next and MainMenu probably go through, loads by name. Neither restores the time scale. Time.timeScale is global and survives a scene load, so a scene loaded while paused comes up frozen. I restore it to 1 in Reset and in LoadScene, right before SceneManager.LoadSceneAsync. LoadScene is the one place every other scene change passes through. The alternative is relying on Resume being called first, or having each scene reset the time scale on startup. The first is fragile, and the second spreads the fix across scenes. Reset calls LoadSceneAsync directly rather than going through LoadScene, so it needs its own line.

The existing navigation test should pause before Reset and before MainMenu. After Reset, I assert the status is COUNT_DOWN and that it reaches RUNNING after about 4.5 seconds, which proves time is actually advancing. After MainMenu, I assert Time.timeScale equals 1.